The compiler-generated iterator nested in CorvidPlotAbility, `<PostPlotPlacement>d__11`, has a managed wrapper whose members read and write its native fields. The wrapper is never bound to its native class, though, and none of those fields are resolved. Touching that state, such as the initial thread id, the captured match and stateData, or the plot, clearing and undo locals, therefore has nothing valid to work against. The wrapper should resolve its native class and every field once, before first use, the same way the other ability iterator wrappers are being set up.

The wrapper class `_PostPlotPlacement_d__11` is a sealed partial nested in CorvidPlotAbility and derives from Il2CppSystem.Object. It already documents members such as the thread that created the enumerator, which the native side uses to decide whether the enumerator can be reused. Members like that only work if the class knows its native class pointer and the field handles for the native layout. Right now nothing in this part of the class sets `Il2CppClassPointerStore<_PostPlotPlacement_d__11>.NativeClassPtr` or looks up any field. Any accessor that goes through a field handle would be using an unset value.

The fix is to declare a static readonly nint handle for each native field and fill them all in a static constructor. The constructor first resolves the nested type by name, "<PostPlotPlacement>d__11", under CorvidPlotAbility's class pointer. It then calls il2cpp_runtime_class_init so the native class is ready, and fetches each field with IL2CPP.GetIl2CppField. That covers `<>3__match`, `<>3__stateData`, `<>4__this`, `<>8__1`, `<>l__initialThreadId`, `<clearing>5__4`, `<corvidWarriorsToRemove>5__5`, `<plotID>5__2`, `<undoNode>5__3`, `match` and `stateData`.

This is the same pattern used for `_SpendFundsSucceeded_d__10` in the Riverfolk recruit ability and for `_PostMove_d__11` in the Rat Smugglers move ability. Following it keeps the wrappers consistent. I considered resolving fields lazily inside each accessor, but that would scatter lookups and repeat them on every call. A static constructor runs once, is guaranteed by the runtime to run before any static member is used, and keeps the class pointer registration in one place. I use nint, which matches what this file's surroundings use, rather than the IntPtr seen elsewhere.

The field names must match the native names exactly, including the angle brackets and the numeric suffixes. A mismatch gives a zero handle and a silent failure later. The suffixes mirror the iterator's local numbering (2 through 5 plus `<>8__1` for the closure display class), so I take them as they are. I do not add `<>1__state` or `<>2__current` here. Whether those, and the method handles for MoveNext, Dispose and the enumerator interface members, are already declared in another part of this partial class still needs a look. If they are declared but never initialized, this constructor is where they belong, and a duplicate declaration would not compile. The outer class's pointer must also be registered before this constructor reads it. That probably already happens in CorvidPlotAbility's own static constructor, but it is worth checking.

Other iterator wrappers in the same set of abilities need the same treatment, as with RecruitAbility's `_ChooseRecruitClearing_d__14`. Each should be handled the same way so none is left half-wired.

A test should construct or touch `_PostPlotPlacement_d__11` and assert that its NativeClassPtr is non-zero and that every field handle resolved is non-zero. This catches a misspelled field name right away. It should also read and write the initial thread id through its accessor and confirm the value round-trips through the native object.